The LogTree logging enum is being renamed to use NLog-style level names (Info, Warn, Fatal), so the NLog forwarding extension no longer compiles. It has to map each LogTree level onto the matching NLog call again, or client log messages stop reaching the NLog output.

Right now the Log extension on ILogger switches on LogTree's LogLevel using the old member names Information, Warning and Critical. It sends them to logger.Info, logger.Warn and logger.Fatal, and its doc comment explains that translation. LogTree's enum now uses Info, Warn, Error and Fatal, so those case labels no longer exist. The file also imports both LogTree and NLog, and each declares a LogLevel. That ambiguity probably surfaces now that the names overlap, so I add a using alias that pins LogLevel to LogTree.LogLevel. Fully qualifying every case label would also work, but the alias keeps the switch readable.

I rename the three case labels. Trace, Debug and Error stay as they are, and so does the default that falls back to Info. Now that the names line up, the doc comment's note about Information becoming Info and Critical becoming Fatal is no longer true, so I trim it. Other callers, such as the LogLine calls in the client controller, need the same renames. A test should check that each LogTree level reaches the matching NLog method.